The Jumbotron script, like several others, still carries casts and conversions that do nothing because the values already have the target type: `as Texture2D` on ad lookups and `System.Convert.ToSingle` on a frame index. These clutter the code and hide real types. They should go, with behaviour unchanged.

In `DisplayAd` the ad comes from `Advertisements.Instance().jumbotron[adIndex]` and is run through `as Texture2D`. The element type is probably already `Texture2D`, since the same cleanup elsewhere drops the cast from the `texture` assigned in `LoadingWebAdvertisement`. I still need to confirm that type before dropping the cast. If the collection were untyped, `as` would quietly turn a wrong type into null. The plane would then hide through the `if (ad)` check, and without the cast the line would not compile. For the spritesheet, `specialFrameIndex/3f` already promotes to float, so `System.Convert.ToSingle` adds nothing. The offsets stay 0, 1/3 and 2/3 as the comment says.

The same thing happens in `RssFeed` (`as TextMesh` on a `List<TextMesh>`), in `Options`, and in `LoadingWebAdvertisement`, so I clean those up together. A test should check that a missing ad still hides the plane, that `mainTextureOffset.x` is unchanged for each frame, and that everything still compiles.